The prescription form is split across several partial class files, and they don't agree on the names of the work modes. This file uses one spelling: browse, insert and update in capitals. The other files use other names for the same states, such as None, New, Append and Edit. Only one set can match the real enum, so the form won't build cleanly, and it is hard to tell which state each check means. I want the whole form to use one consistent set of work-mode names. Browse, adding and editing should keep behaving exactly as they do now.

In this file the form already works with three states. The search worker's completion, which runs even when loading failed, re-enables the canvas, calls SetWorkMode(WorkMode.BROWSE), resets the cursor and focuses the master list. The add-line and delete-line handlers return early unless _pWorkMode is INSERT or UPDATE. The save routine switches on INSERT and UPDATE to call the business insert or update. It then always drops back to BROWSE and clears the deleted-detail table. The other partial files name the same states differently: None for browse, New or Append for insert, and Edit for update. Their NimsStatus items are also a mix of bare ints and names like Normal. Since there is only one WorkMode enum, most of these references cannot all resolve, and that drift is the root of the problem.

I'm settling on View, Insert and Update, and the other partial files move to the same three names. I could add alias members to the enum so every spelling compiles. I'd rather not: that keeps several names for one state, and comparisons like the ones in CheckInputData would stay hard to read. Each partial declaration also repeats ": XForm". C# accepts a repeated base class in partial declarations, but stating it once keeps it in one place. It then can't drift the way the enum names did. I still need to confirm that exactly one partial file, probably the designer file, keeps the base class.

The renames must not change control flow. The finally path must still reach View after a failed load. The save path must still return to View and clear _dtDetailDeleted when the insert or update returns no rows. The grid-line guards must still reject every mode except Insert and Update, including the Search state that SetWorkMode records while loading. I also need to look at the WorkMode enum itself and at other forms that may use the old names. The renamed NimsStatus members need the same check, because SetWorkMode relies on Temporary and Failure both being below Success.

A test, or at least a manual pass, should confirm the following. The project builds. Adding or removing a detail line does nothing in View and works in Insert and Update. A save returns the form to View with the deleted-rows table empty. A search that throws still leaves the canvas enabled and the form in View.